The shared sensor base is switching to properties for value, timestamp, validity, label, id, short name and description. The PID reading class in the ECU profiles still calls these as methods, overrides them, and keeps its own copy of the short name, so it no longer fits the base. The sensor definition sets also call readings by names the class does not offer, such as a converter, pid/mode/channel and unit setters, and byte/bit accessors, and they expect the adapter's reply to be accepted at several stages. Readings need to build and decode the same way again, so the profiles work.

Right now PidReading talks to its base through method calls. It writes the decoded value with Value(Decoder(this)). After a parse it stamps the time with base.Timestamp(...) and sets base.IsValid(true). It logs with Label(). It also declares a public IsValid(bool) that only forwards to the base. It overrides Id(string) to store the id and work out StartByte, and it keeps a private shortName that ShortName(string) writes and GetDescription returns. SensorBase is turning all of these into properties: Value, Timestamp, IsValid, Id, ShortName and Description now have get/set, and Label and Status are read-only. So none of these calls or overrides still line up with the base.

The fix is to move the reading over to property syntax: Value = ..., base.Timestamp = ..., base.IsValid = true, and Label without parentheses. The IsValid wrapper goes away because the base property is public now. The Id(string) override cannot stay under that name. A method named Id would clash with the inherited Id property, and the logic in it (the StartByte parse, the fallback to 65 on failure, the SetExpectedType(-1) reset) is specific to PID readings. I am renaming it SetSource so it keeps the reading's own id field. I will probably need to check that the id getter near it and any callers of the old Id(string) on readings still agree with the base Id. The separate shortName copy is dropped, and GetDescription returns Status, so the short name has one home, in the base. The broker call on the source changes to ScheduleItem, which is what that type now exposes.

The sensor sets expect some other names, and I am adding them as thin aliases rather than renaming the existing members. Converter gets and sets Decoder. SetPid maps to SetExpectedType. SetMode and SetChannel both map to SetCode. SetUnit stores Unit. GetByte and GetBit call ReadFieldUInt8 and ReadBit. I am also adding Priority and a DecimalSeparator that defaults to StringTable.GetString0(). Keeping Decoder and the Read* helpers means code that already uses them keeps working.

For incoming replies, ParseEscaped used to hex-decode and go straight to TryParse. I am putting virtual steps around it. Receive passes the raw text to a, then to Parse, then to ParseEscaped. After the hex decode it goes to Process, then HandleResponse, then TryParse. By default every step just passes its input along, so behaviour stays the same. A reading can override the step whose input it wants, either the raw text or the decoded bytes. The name a is short and unclear, but I am keeping it because that is the name the sets call. One thing I am not changing: the Value setter already marks the reading valid, so the explicit IsValid = true afterwards is redundant when a Decoder is set. If the decoder throws, the code still logs and returns false, and it never touches the timestamp.

Tests should check the following. A hex reply fed to Receive reaches TryParse and gives the same value as calling ParseEscaped directly. Setting Converter is the same as setting Decoder. A decoder that throws returns false and leaves the timestamp unchanged. A successful parse sets IsValid, stamps Timestamp, and schedules the reading on its source. GetDescription returns the base short name. SetSource with a header that will not parse falls back to StartByte 65.